If a user logs in and is then deactivated by an administrator, logging out and trying again on the same login form still lets them in. It seems to check against stale user data. A deactivated account should be refused at its very next login attempt with the expired-account message, and the main window should stay closed. That way an administrator's change takes effect without anyone restarting the application.

The login form keeps a single m_context for its whole life and checks the user code, password and IsActive through it on each btnLogon click. Entity Framework caches entities it has already loaded. So after the first successful login, the tbl_mas_Users row for "clerk" stays tracked with IsActive = True, even after another context sets it to False and saves. On the second attempt the query probably gives back that cached entity, and the "หมดอายุ" branch never fires. The simplest fix that fits this form is to build a fresh DataEntities at the start of each logon attempt, right after DataValidation passes. That way every check reads the current database state. Reloading individual entities or switching off tracking would also work, but that touches more query code for the same effect. I should still check whether the old context needs disposing and whether other code in the form relies on m_context staying the same across attempts.

The test should create an active user, log in, and confirm that MDI_WMS opens. It should then deactivate the user through a separate DataEntities and log out through btnLogout. Logging in again with the same credentials must raise a message box containing "หมดอายุ", and no MDI_WMS may be open afterwards.